The Model.Objects source files carry many using directives that nothing in them refers to, including leftover aliases for Math and RenderSettings. This clutters the headers, hides what each file really depends on, and invites ambiguity. Unused imports should be pruned across the model code.

This file in Autodesk.Catalyst.Components.Model.Objects imports Events.Observable, Framework.Types, Types.Versioning, Interfaces.Core.Math, Interfaces.Docking and Interfaces.Styles. It also declares aliases Math (pointing at Core.Math.Math) and RenderSettings (pointing at Display.Common.RenderSettings). As far as I can tell, the body uses none of them. The RenderSettings alias is redundant anyway, because Display.Common is already imported. I plan to remove only those lines and leave the directives the code actually uses. The same cleanup applies to the sibling files in the model, selection, transaction and utility namespaces.

The risk is an unqualified Math or RenderSettings in the body. Once the aliases are gone, that name could resolve to a different type or become ambiguous, for example between System.Math and Core.Math.Math. I need to grep each file for those names before deleting anything. No behaviour should change, so there is nothing new to test. The key check is that the solution builds cleanly with no new ambiguity errors and the existing tests still pass.